The client package name is typed out as a literal "TpmClient" in several places, including both CreateTpmClientPackage overloads and the package dispatch code. If one copy is mistyped or renamed, dispatch and package creation quietly stop agreeing. There should be one authoritative name that every site uses.

Both CreateTpmClientPackage overloads in DeploySetCreator set packageName to the literal "TpmClient". The code that decides which creator to call compares packageName against its own copy of the same literal. The same thing happens with "GStandaardDB" and the "PackageListHttpRequest" and "DeploySetHttpRequest" message types. The port 9011 is also hard-coded in the installer. Nothing ties these copies together, so a typo or a rename in one place splits creation from dispatch without any compile error. I'm pointing every site at the name owned by the Client type, Client.PackageName, so there is a single definition.

The other literals get the same treatment: a GStandaardPackageName on DeploySetCreator, a MessageType on each request class, and a DefaultPort on StartupParametersListClient. The constant's value has to stay exactly "TpmClient". Existing deploy sets and package lists probably store that string, and they must keep matching. A test should pin that Client.PackageName equals "TpmClient" and that a request whose packageName is Client.PackageName still reaches CreateTpmClientPackage.